The name-uniqueness checker in the rule set processor no longer builds against the current typed rule set. The generated model now exposes the class-related members under "Dseta" names rather than "Ralvivia" names. Several type names the checker relies on, such as Kind, HeapKind and Property, also probably resolve ambiguously among the imported namespaces. I want the checker to compile again and behave exactly as before. That means it still checks only application-filtered kinds, and it still reports duplicate getter names for contributors and base heap kinds.

The checker walks `ruleSet.Root.Config.Kinds` and processes only the kinds for which `kind.RalviviaClass.RalviviaClassFiltering(ruleSet.Global.RalviviaClassFilter.Application)` is non-null. For each such kind it resets a `NamingChecker` and collects getter names. For a `BaseHeapKind` it adds "Contributor" and "Contributors" names for every kind in `ContributionLinks.ContributorRalviviaClasses.KindsContributors`. When `kind.RalviviaClass` is not null, it adds the code and grouping node code of every `BaseHeapKinds` entry. Those member names have changed in the typed rule set to `DsetaClass`, `DsetaClassFiltering`, `DsetaClassFilter` and `ContributorDsetaClasses`, so every one of these calls fails to compile.

There is a second problem. The file refers to `Kind`, `HeapKind`, `KeyKind`, `OnlyKind`, `TreeKind`, `Property` and `Trigger` by their bare names. The other processor files I am touching need the same treatment, so these names probably now clash with identically named types in another imported namespace. I could qualify every use with `TypedRuleSet.` in full. Instead I will add using aliases at the top of the file that bind each of these names to its `Norrizo.Ralvivia.TypedRuleSet` type. The method bodies then stay almost untouched, and the file matches the approach I am taking in the sibling files.

The logic itself must not move. The rename is mechanical: the null guard on the class property stays in front of the `BaseHeapKinds` loop, and the "Contributor"/"Contributors" suffixes and `checkAndAdd` targets stay the same. The filtering call still passes the filter's `Application` value. I also need to check any remaining `Ralvivia`-prefixed members elsewhere in this file, and any other bare type name that could become ambiguous. I should also confirm that each alias points to the type the code actually means.

A test should load a rule set with two contributor kinds whose codes collide. It should assert that the duplicate "Contributor" getter is still reported. It should also assert that kinds outside the application filter are still skipped, and that a base heap kind code colliding with another getter is still flagged.